The IconizedSwitch control has two problems. Triggering it programmatically through PerformClick, for example from accessibility services or code, does not toggle the inner switch the way a real click does. Detaching it from a window and reattaching it makes CheckedChange fire twice for each change. Both should behave like a single, normal click.

Today the control overrides CallOnClick, which precedes the hunk and presumably toggles SwitchView. PerformClick is not overridden, so a programmatic click probably reaches the listener without flipping SwitchView.Checked. I mirror that by overriding PerformClick: when Enabled, it toggles SwitchView.Checked and then calls base.PerformClick(). I still need to check whether base.PerformClick routes through CallOnClick on this platform, because if it does the switch would toggle twice.

The double event comes from OnAttachedToWindow. It adds SwitchView_CheckedChange on every attach, and nothing removes it on detach, so each reattach stacks another subscription. I could unsubscribe in OnDetachedFromWindow instead. Removing the handler just before adding it is simpler and idempotent, because removing a handler that is absent does nothing. The doc comment gets updated to say this. Tests should check that PerformClick flips Checked only when the control is enabled, and that after a detach and reattach one toggle raises CheckedChange exactly once.